The attribute-kind checks in the argument snippet code use old names that no longer match the current attribute-kind vocabulary. Several sibling files already use the newer names, so the mismatch probably breaks the build or quietly picks the wrong behaviour. Each check should use the current name that carries the same meaning. Snippet output must stay exactly as it is today for spreads, brace-wrapped expressions, references with a fixed option list, "@"-prefixed names and the value-suggestion rules.

`ArgumentSnippets` branches on four kind names: `NamedArguments`, `Code`, `Reference` and `Variable`. The renames elsewhere use a single vocabulary: `Expression`, `ExpressionList`, `VariableReference`, `FunctionReference`, `Parameters`, `DeclareVariable` and so on. So I map each check by meaning, not by spelling:
- The spread, which returns its bare name and offers no suggestions, is `Parameters`.
- The brace-wrapped placeholder is `Expression`.
- The reference whose option list becomes a snippet choice is `VariableReference`.
- The kind that produces an "@" tab stop is `FunctionReference`.

The last two need care because the spellings mislead. Old `Variable` does not become `VariableReference` here. The analyzer resolves `FunctionReference` attributes through `ReferenceFunctionByName`, which suggests "@" marks function names, though I should confirm that against the language rules.

The order of the checks in `Value` matters and stays unchanged. Known list words must win over the plain list case, which `CodeArguments.IsList` decides. The option choice must come before the "@" and slash-path fallbacks. `CodeArguments.IsList` and `IsText` also take a kind, so they still need a look to make sure they use the same current names. Otherwise text quoting and list brackets would drift even though this file compiles.

A test should pin the snippet output per kind:
- A `Parameters` attribute yields just its name.
- `Expression` yields "{ $n }".
- `VariableReference` with options yields a choice, and without options falls through to the later checks.
- `FunctionReference` yields "@$n".

`SuggestsValues` should stay false for `Parameters`, for `VariableReference` and for attributes with list words.